Changing the keyboard repeat delay on a device such as KEYBOARD_GARNET does not set the matching Windows repeat delay, because the app's delay steps are not on the OS's 0–3 scale. Adding a new profile also leaves the OS delay at the previous profile's value. The OS should follow the chosen delay and the new profile's own delay.

Right now setOsKeyboardRepeatDelay passes its argument straight to SystemParametersInfo with SPI_SETKEYBOARDDELAY, and its doc comment says the range is 0~3. The DelayTime values that reach it are spaced 0/3/6/9, so anything above the lowest step is sent as 3, 6 or 9. Windows probably rejects that or maps it to the wrong delay. The straightforward fix is to divide by 3 inside that wrapper, so each DelayTime step lands on one OS level. Callers can keep passing DelayTime as they do now. I'll update the summary comment to state both scales. There is a second gap: the profile-add path builds the default profile, saves it and pushes parameters to the device, but never runs the setup-data step that applies OS-side settings. So I'll call SetupDataRun after ProfileSave and before ParameterToDevice.

The test should read the real OS value back through SPI_GETKEYBOARDDELAY (0x0016). After DelayTimeChanged with Delay2 it should be 2. After ProfileAdd it should be 1, since a new profile's delay is Delay1. That pins down both the scaling and the apply-on-add behaviour. Because the test changes a real system setting, later tests may see the modified value.